The roulette HD control bar still builds its buttons (chat, lock-chat, screenshot, show-opponent-chips, spin, clear, cancel, repeat) with the older control bar button class, while the blackjack bar uses the newer one. I want both bars on one button type, so their behaviour and fixes stay in step. Today the newer button can only be placed by a rect. It also always styles its tap area as none and its text with the active style. It cannot change its icon or background after it is created. Roulette needs all of these, so it cannot switch yet.

UIControlBarButton2 offers public Create overloads that take a Rect: a push variant and a toggle variant. Both go through one private factory. That factory builds a background, an optional icon, optional text, and an invisible UIButton for the tap. The tap button always gets UIStyle.none. The text is always made with m_ActiveStyle. The icon UIImage is created under the content node, but nothing keeps a reference to it. This suits blackjack, where buttons sit in rects and the text shares the background style.

The roulette bar works differently. GUIControlBarHD keeps Vector2 positions such as m_SpinPos and m_RepeatPos, and it passes the older button a centre point. It also passes a separate "spell" style for the tap area (sumSmallStyle, sumMiddleStyle) and a separate text style. The screenshot button starts with UIStyle.none as its icon, and a comment says the icon comes later from animation nodes. So that bar probably needs to swap icon or background styles on a live button. None of this can be done with the newer class today, and that is the whole gap.

I am adding a public Create overload that takes a Vector2. It works out a rect of _Active.SpriteSize centred on the point, then calls the private factory. The private factory gets two trailing optional parameters, _Spell and _Text, defaulting to null. Inside, they resolve to UIStyle.none and _Active. Because of these defaults, the existing rect callers do not change. The tap area stays styled as none, and the text keeps the active style. That holds as long as m_ActiveStyle is the same as _Active, which I should confirm where Create assigns it. I could instead have added a general settable text style or spell style on the button. But these styles are fixed at creation in roulette, so parameters are simpler and leave no half-built state. For the runtime swap, I am adding two setters: IconStyle, and ActiveButtonStyle. To make IconStyle work, the icon image has to be kept in a new m_Icon field.

Some edge cases need care. IconStyle checks m_Icon for null, because the icon is only made when m_IconStyle is not null. ActiveButtonStyle does no such check and assumes m_ActiveBG exists, so it must not be called before Create. Centring uses only the active sprite's size, so the inactive sprite is assumed to match. Odd sprite sizes give half-unit origins. The new overload takes a Vector2 where the others take a Rect, so I expect no overload ambiguity.

Other code must change along with this. In GUIControlBarHD, the six button fields become UIControlBarButton2, and every Create call drops the three trailing false flags of the old API. I still need to check the exact meaning of those flags, to be sure dropping them changes nothing visible. I also need to find every place in that bar that reads members of the old class, such as the rect properties like ChatButtonRect and any icon or style changes. Each of these must map onto the new class.

A test should check several things. A point-built button should have a rect centred on the given position, at the active sprite size. The spell style should reach the tap button, and the text style should reach the text. A rect-built button with no extras should still use none for the tap area and the active style for its text. Setting IconStyle and ActiveButtonStyle should update the visible images straight away, and IconStyle should not throw on a button without an icon.